The XML doc comments on the meeting picture entity cite opaque spec references such as "(二 61)", "(雲 Q11)" and "(三-7, 付5 §6.1)". A reader of the code can't follow them, and they clutter IntelliSense tooltips. Strip these citation markers so the comments read as plain explanations, while keeping every actual statement about behaviour unchanged. Other entity files carry the same clutter and need the same cleanup.

MeetingPicture's class summary explains several things. Pictures travel inside their own meeting's package rather than under wwwroot/uploads/. A row may persist before any readability decision. ContentType is never used to decline or route content, because the browser can't tell an Excel workbook from a slideshow. Deleted rows keep their file so deletion can be undone. Every point except the readability one is tagged with a parenthesised reference like "(二 61)" or "(雲 Q11)". The StoragePath summary similarly ends with "(三-7, 付5 §6.1)". These tags point at some external numbering that nobody reading the source can resolve, so they are noise.

I'll delete only the markers and any space before them, and leave the wording and punctuation otherwise as they are, so no meaning shifts. I won't expand the references into prose, because I don't know what they say and guessing would be worse than dropping them. "Rule U2" on CreatedAt stays as it is, since it reads as a named rule rather than a citation tag. It may be worth a separate look later. The same cleanup goes across the other entity files. Nothing functional changes, so no test applies beyond a clean build.